The attack that throws a bag stores the spawned bag in a local named `obj_coffee`. The name looks copied from another attack and misleads anyone reading the code. I want the local named after what it actually holds, with the attack behaving exactly as it does now.

Right now the attack plays "Attk" and spawns `pf_obj_bag` under `G.GC.gameplayRoot` with `NGUITools.AddChild`. It places the bag at `tf_handPos.position` and tweens it to `attackPos` over `attackSpeed`. When the tween completes, it plays `attackSound`, destroys the bag and calls `enemy.OnUnconcious("UnconciousLv5")`. The only problem is that the local holding the bag is called `obj_coffee`, so the code reads as if it throws coffee. The same mismatched name shows up in a sibling attack that throws a watermelon.

I'll rename the local to `obj_bag` so it matches the prefab field. A rename inside a single method is the least invasive fix, and nothing outside the method can see the local. It is also captured by the completion lambda, so the `Destroy` call inside that closure has to change with it, or the code won't compile. There is nothing to test beyond confirming that the code compiles and the attack still spawns, moves and destroys the bag as before.